The headless host only prints a scene's texts once, right after the scene loads. Anything that appears or changes afterwards, such as popups, counters or labels a controller fills in a moment later, never shows up in the log. Scenes also often fail while being set up, because serialized string, array and list fields they were not given stay null, and object graphs deeper than a few levels stay unfilled. When that happens, the full stack trace floods the output. I want the log to follow what is actually on screen as it changes, and scenes to come up cleanly with short error lines.

Right now, when a scene is built, the host posts a single call to PrintScreen with the scene's name. That call walks every Text, and for each one that is active in the hierarchy and non-empty it prints the scene name, the object name and the text. That is a snapshot taken at load time. A popup opened by a later tap, or a label the controller sets a few frames later, is never printed. The label is also the scene name passed in, so texts belonging to a popup get attributed to whatever scene happened to load last.

I want printing to follow the frame loop instead of scene loads. The main loop already counts nothing, so I add a frame counter and call PrintScreen every 30 frames. With the loop sleeping 1000/30 ms per step, that is roughly once a second. To avoid repeating the whole screen each time, I keep a dictionary from Text to the string last printed for it. A text is printed only if it is non-empty and is either unseen or different from before, and the dictionary is updated every pass. For the label I use the name of the text's root transform with "(Clone)" stripped, so a popup instantiated from a prefab shows under its own name. The parameterless PrintScreen replaces the Post in the scene loader, which I remove.

The setup failures come from GivePlaceholders. A public or SerializeField string that is null gets nothing, because Placeholder has no case for it, so controllers that call methods on it throw. A real scene would hold an empty string there, so I set string fields to string.Empty directly. Arrays and List<> currently return null. Lists now get an empty instance via Activator. For arrays, an element type of GameObject or a non-abstract Component gets four placeholder elements, since scene arrays of objects are usually slots laid out per position or state, and code indexing the first few would otherwise fail. Any other element type gets a zero-length array. I call Placeholder recursively for the elements with depth + 1 and name + index, so the nesting limit still applies to them.

Three levels of nesting is not enough for the prefabs these controllers reference, so I raise the limit in Placeholder to six and update the comment to match. The cost is more placeholder objects per scene. Because each level increments depth, recursion still terminates. Abstract component element types are excluded because AddComponent cannot create them.

The exception handler in BuildRoot prints the whole exception, which buries the scene and text lines. I switch it to e.Message. With the placeholders filling more fields, these errors should be rarer anyway. The "[scene]" line and root.SetActive(true) stay as they are, so a scene still comes up even if a component throws.

A test should check these things. A Text whose content changes after the load is printed again with the new value. An unchanged text is printed once, not every 30 frames. Popup texts carry the popup's root name without "(Clone)". A serialized null string ends up empty. A GameObject[] or non-abstract Component[] field gets exactly four entries. An int[] gets an empty array, and a List<T> gets an empty list rather than null. It is probably also worth checking that the dictionary keyed by Text behaves when texts are destroyed between prints, and whether other callers of the old PrintScreen(string) exist and need a look.